The end-to-end test of the `analyze` command on the bundled example checks only the extracted tasks and criterion scores. It ignores the exit code and says nothing about the reports: the built-in Hard Constraints report and the Simple List report that points at the Excel renderer. Report handling could break without any test failing. The example run's test should cover its whole output.

The analyze test sets the working directory to the base directory and calls `Run` with `analyze`, `examples/analysis.xml` and `examples/criteria.spac`. It throws away the return value and asserts only on the extracted-task line and the per-criterion lines for `examples/Bridge.mpp`, including the count of nine matched lines. A separate test in `RenderersTests`, `AnalyzeReachesTheExcelRendererOfTheExample`, runs the same command through `Program.Run` with a `StringWriter` just to check the Simple List report line and the Excel renderer message. That splits one scenario across two files and still leaves the Hard Constraints report and the exit code unchecked. I'll fold the report checks into the analyze test and delete the duplicate from `RenderersTests`.

The test should assert that `Run` returns 0, so a failed run can't pass on partial output. It should also check two consecutive line pairs: "Report: Hard Constraints Report" followed by "Output: Bridge -> internal", and "Report: Simple List" followed by the Excel renderer "cannot be loaded here" message, which includes its GUID. Matching each pair as one string ties the output line to the right report. Windows line endings would break that match, so I'll strip `\r` from the text before comparing. A short comment will explain that the Excel renderer is a WPF plug-in that Mono cannot load.